In SeekerLoopingCav's per-frame state handling, the current seekState is first copied into an unclearly named local, _switch2, and every branch then tests that copy. This makes the state machine harder to read than it needs to be. The two sibling seeker scripts use the same form. The branches should test seekState directly, and behaviour must stay exactly the same.

Right now the update logic in SeekerLoopingCav takes a snapshot of seekState into _switch2 and then runs an if/else-if chain over it: NEXTWAYPOINT, FIRING, RUNNING, PLAYERDIED, OUTOFBULLETS, RUNAWAY, RUNATPLAYER, ENDWAYPOINTREACHED. I want every branch to compare against seekState itself. The main thing to check is whether dropping the snapshot can change behaviour. In an if/else-if chain only one branch runs. The conditions are tested in order until one matches, and once that branch body runs no later condition is tested. So a branch that sets seekState, such as RUNATPLAYER setting it to ENDWAYPOINTREACHED, cannot cause a later branch to fire in the same frame. The PLAYERDIED assignment just above still happens before the chain, so it is picked up the same way as before.

A real switch statement is the option the old name hints at. It would also work if the state constants are compile-time constants, but I would have to confirm that first, and it is a larger rewrite than this cleanup needs. I will apply the same edit to SeekerLoopingCavLead (_switch3) and SeekerLoopingCannon (_switch1) so the three scripts stay consistent. A test should check that each state still leads to the same outcome within one frame. For example, PLAYERDIED should destroy the object, and ENDWAYPOINTREACHED should call UpKillAmount once.